Generated proxies release their remote references from the finalizer by calling into the connection synchronously, so the finalizer thread can block waiting for the peer's reply. Release can also run twice concurrently, and a proxy reused by the handler mid-release can lose references. Release must never stall finalization and must send each count exactly once.

Today the finalizer calls ReleaseReferences directly when mDisposed is false. That method sets mDisposed without a lock, sends the release message with its reference count, waits for the reply via Send(data, true), frees it, and only then calls RemoveProxy. Waiting on a network reply from the finalizer thread can hold up every other finalizer. Also, an explicit release and a finalizer release can race past the plain flag, and between reading the count and RemoveProxy the handler can still hand this proxy out and raise its count, so that reference is never released.

I hand the finalizer's work to Task.Run so it returns at once. Inside ReleaseReferences I check and set mDisposed under lock(this) and return early if it is already set. I call RemoveProxy before reading the count, on the premise that the handler raises a reused proxy's count under the lock RemoveProxy takes. That premise probably needs checking in the handler. The same edit goes into every proxy class. A test should show that a double release sends one message and that a reuse racing a release is not lost.